The participants grid on the works-suspension request (the `controltramiteorsuspencionobraparticipacion` web component) is incomplete. Its parts call members that nothing defines: the request cycle, the grid's load and row count, paging, row markup, and the database cursors behind them. As a result the component cannot build or render.

The component should be complete. It should list the participants of a given request, filter by each column, sort, and page, the same way its sibling participants grid does. The suspension screen depends on it and should work like the other request types.

This part of the partial class holds a method that returns zero and, after it, the grid's private state. That state covers the paging counters `GRID_nEOF`, `GRID_nFirstRecordOnPage` and `GRID_nRecordCount`, the ordering (`AV15OrderedBy`, `AV16OrderedDsc`), the procedure key (`AV7CveFteMT`, `AV8CveEntidadControl`, `AV9ControlTramiteORId`), the id filter with its `_To` bound, and every text column filter with its `_Sel` and `lV` prefix variants. It also holds the row buffers, `GridContainer`, `pr_default`, and `H00MR3_AGRID_nRecordCount`. The file also imports `GxRest`, which nothing in this part appears to use. What is missing is everything that reads and writes this state: set-up, event dispatch, refresh, the load through cursor H00MR2, the count through H00MR3, paging, and the subroutines that save the grid state.

I am writing that missing behaviour as a new partial of the same class, plus a `__default` data store helper that builds the shared WHERE clause. The new part needs many more fields than this part declares, along with an `initialize` that fills the buffers. If these declarations stay here and the new part also declares them, the class has duplicate members and will not compile. I could keep them here and declare only the extra fields in the new part. But then one piece of state would be split across two files, and each cursor's buffers would sit apart from the code that allocates them. The new part is probably the better single home for all of it, so I am taking the whole block out of this file and dropping the unused import.

The moved declarations must keep their types exactly. Paging arithmetic relies on `long` for the first-record and count fields and `short` for `GRID_nEOF`. The filter ids are `int` and match the `(int)` casts the helper applies to its dynamic constraints. The doc comments carry meaning and should travel with the fields. A nonzero `GRID_nEOF` stops next-page from moving forward. Every successful paging move writes the first record back to the page. Only element 0 of the count buffer is read. I also need to check that nothing else in the project relies on this file's `GxRest` import.

A test should confirm that the class compiles with no duplicate or missing members. It should check that paging stops at the end when `GRID_nEOF` is set and that the first-record index survives a round trip. It should also check that an unset id bound leaves its parameter out of the query, that a chosen value matches whole while typed text matches as a prefix, and that the count agrees with the rows loaded for the same filters.